In the dedupe volume manager's protobuf serialization, Hyper-V virtual machine agent metadata loses its ApplicationSupportStatus value on a round trip. That status must be preserved when the metadata is stored and read back, so that application support information is not silently dropped.

The runtime type model registers AgentMetadataHyperVVirtualMachine as subtype 10940 directly under the AgentMetadata hierarchy, next to AgentMetadataVirtualMachine at 10960. Because of that, protobuf-net serializes the Hyper-V type without whatever intermediate base class normally supplies ApplicationSupportStatus. My comment records that this member belongs to the Hyper-V type's own base class. With that base left out of the model's chain, the member is never part of the contract, so it round-trips as its default.

The fix is to add ApplicationSupportStatus explicitly to the Hyper-V type's entry as field 100. I prefer this to reshaping the subtype hierarchy, because changing the subtype tags or parents would alter the wire format of data that already exists. I still need to confirm that tag 100 does not collide with any existing field number on that type, and that older payloads, which lack the field, still deserialize. A test should serialize a Hyper-V metadata object with a non-default ApplicationSupportStatus through this model, deserialize it, and assert the value survives.